The game can only be started in the entry scene. There is no level to play, so nobody can start the game straight into a level, build a bridge with the mouse, or have tests drive a build session. I want the first level (region 0, level 0) to be playable under its usual scene name, for example by passing it to the Player on the command line. It should have its budget, its link limit and two grounded anchors to span. Dragging from an anchor should build links that cost money and show up in the link counter.

Right now `Scenes.Register` registers one scene with the `Host`, the entry scene built by `BuildEntryScene`. Nothing registers a level. So `Launcher.Start` has nothing to open for `LevelLoader.GetLevelSceneName(0, 0)`, and the level-side components (`BridgeController`, `LevelController`, `Ingame`, `GameInputController` and the rest) never meet in one scene. That is the gap: the building code exists, but no scene puts it together. I'll register a second builder under the first level's name, the same way the entry scene is built, because no scene file is loaded for these scenes; each is assembled in code.

The level scene needs several parts. A "GameController" object holds `BridgeController` and `LevelController`. It also has a child holding the link and joint templates, and that child is set inactive so the templates do nothing on their own. It also needs a construction plane with a large, thin box collider for pointer hits, and a main camera at z = 30 turned 180° so it looks along -z. The `BridgeController` summary says this is the view that shows plane x to the right. Then a GUI root carries the input stack and `Ingame`, plus an inactive "Messages" holder with the too-many-links message and a "LinkCounter" with `BuildElementsCounter`. The link template's box collider is offset to -0.5 on local x, because a link reaches from its position along its local -x. For materials, I'll make simple Unlit colour sets per material type, which is enough to render.

The level's rules should be named values so tests can refer to them. I'll use a budget of 4000, at most 10 links, and anchors at (-4, 0) and (4, 0) in plane coordinates. The anchors are copies of the joint template, placed with `BridgeController.CoordWorld`. Since `Object.Instantiate` gets no parent here, the copies probably end up active even though the template sits under an inactive parent. That still needs a check, because an inactive anchor would break everything.

Two values live in non-public serialized fields: `MoneyTotalAvailable` on `LevelController` and `grounded` on `BridgeJoint`. I could make them public, but that would change those components' interface only for scene building. A small reflection helper that sets the private field does what scene data would do and leaves the components alone. The cost is that renaming either field fails at run time, not at compile time. In the same spirit, the too-many-links message gets a `LocalizedLabel` and then reads its `tk2dTextMesh` with `GetComponent`. That only works if `LocalizedLabel` brings the text mesh along, probably through a required-component attribute. I should confirm that, or else add the mesh explicitly.

Order matters in some places. `BridgeController` must have its prefabs and `MaximumAllowedLinks` set right after `AddComponent`, before anything reads them. `Ingame` waits for its services before it leaves `Idle`, so the order of the GUI components should not matter much. The `GameInputController` also needs an `AutoTrackBuildConstraints` instance, or it may hit a null on first use.

The tests should start the game with `Launcher.Start(Scenes.FirstLevel)` and build through the mouse commands. Dragging from the left anchor to (-2, 3) should give exactly one wood link and take 450 off the 4000 budget. The counter should read "1 / 10", and undo should no longer be empty. Chaining a second link from the new joint should leave that joint with two links and 900 spent. While a link is being dragged, it should be a preview: it counts only toward `MoneyLeftIncludingBuildingUI`, follows the pointer, and is gone as a building element once the button is released.